Clean up redundant expressions across the TSSplitter code. Boolean tests written as `!= false` and casts to a type the value already has, or would reach anyway, make simple logic look odd and hide what matters. They should read plainly, and sorting, size formatting and part sizing must behave exactly as before.

In the natural string comparer, the branch for non-digit characters checks `char.IsLetter(s1[marker1]) && char.IsLetter(s2[marker2]) != false`. Because `!=` binds tighter than `&&`, the `!= false` attaches only to the second call. It is a no-op on a bool, so the condition already means "both are letters". The same pattern appears in the outer test and in the inner test that chooses between the case-insensitive letter comparison and the raw char comparison. I drop `!= false` in both places. That does not change the result for letter pairs, non-letter pairs or mixed pairs, and the rule that a letter sorts after a non-letter stays intact.

The same tidy-up runs through the sibling files. Outer `(double)` casts around divisions by `d` literals go, as does the second `(double)` where the numerator is already double. So does `(decimal)` on `CurrentPosition` when assigning it to `numPosition.Value`. That probably compiles through an implicit numeric conversion, which I still need to confirm for its actual type. A test should pin down the comparer's ordering of mixed-case names and punctuation, and exact part sizes, for example 10,000,000,000 bytes giving three parts cut on 188-byte boundaries.